When no designer document is open for a module, the refresh path tries to open its XML editor. It does this through the generic show-XML-editor command, which works on whatever is currently selected and not necessarily on module `m`. If the selection differs, the follow-up lookup fails and the refresh is silently skipped. The editor should open for the module actually being refreshed.

Right now, when `FindDocumentContentModulDesignerByModulObject(m)` returns null, the code runs `Commands.CMDShowModulXmlEditor.Run()` and then repeats the lookup for `m`. That command takes no argument. It probably acts on the current UI selection, so nothing ties the editor it opens to `m`. When the selection is some other module, or nothing at all, a document may open for the wrong module. The second lookup then still returns null and the refresh is skipped. I'll call `Global.MainForm.MAvalonDockCtl.ShowModulDesignerXMLEditor(m)` directly, so the module is passed explicitly and the retry lookup hits the document just opened.

The existing null check after the retry stays as a fallback in case opening fails. The comment needs rewording to say the editor is opened for the module rather than a command being run. A test should start with no open document and a different module selected, then confirm the refresh opens `m`'s editor and continues instead of skipping.